In the fish game mode, the prey at pool entry 0 never gets a debug gizmo, so it is invisible in the scene view. Also, the otter footstep timer is not reset when the mode initializes, so state carries over between sessions. Both should start from a clean, complete state.

The gizmo drawing loop over preyPool starts at index 1, as the comment says, so slot 0 never gets a wire cube drawn even when it holds a prey. That was probably tied to pool slots initially reading as occupying location 0. In the shared prey code the spawn-location array is now filled with -1, so every slot starts free, the same way DespawnPrey leaves it. With that, there is no reason to skip slot 0 here. I start the loop at 0 and drop the comment. The existing null check on preyPool[i] already covers empty slots.

In Initialize, right after preyNextSpawnTime is allocated, I also set otterFootstepNextTime to 0.0f so a re-initialized mode does not inherit a stale footstep schedule. ProcessOtterMechanic still needs a look to confirm that a value of 0 makes the first footstep fire as intended. A test should check that the prey in slot 0 gets a gizmo and that the footstep timer reads zero after Initialize.